The application's font and color setup no longer lines up with the category names the shared UI library's font and color managers expect. The font settings class, several forms, and the color settings class still use older or inconsistent category names, such as Buttons, Fixed, FixedSize, ToolStrip, BODY_DEFAULT, Interval and Line1, so the solution probably does not build. Every place should use the library's current category names. Users' saved font and color choices must keep loading and saving under their existing settings keys, so nobody loses their customizations.

The font settings class fills two dictionaries keyed by FontMgr.FontType. One holds the user's fonts, read from Settings.Default. The other holds hard-coded defaults such as Tahoma 8.25 for Menu and Courier New 8.25 for the fixed-width slot. A save method writes the fonts back and calls Settings.Default.Save(). Menu, OnForm and Grid already match the enum. The button and fixed-width entries still use Buttons and Fixed, while the enum the rest of the code is moving to calls them Button and Fixed1. Other callers have drifted further: export/import sample text boxes use FixedSize, a toolbar combo uses ToolStrip, and a label uses BODY_DEFAULT. These are probably stale names for the same slots, so each caller has to be brought onto one set of names.

I plan to rename the enum references at every use site and leave the Settings property names alone. FontButtons and FontFixed stay as they are, and so do ColorInterval, ColorLine1 and the rest. That way the saved user.config values map straight onto the new enum keys with no migration. Renaming the settings properties to match would look tidier, but it would quietly reset every user's saved fonts and colors to the defaults. The remaps need care. FixedSize becomes Fixed1, ToolStrip becomes Menu, and BODY_DEFAULT becomes OnForm. The color types become descriptive names such as RecordingIntervalRectangle, MarkCurrentPosition and MarkListAlt, and each must still pair with the same settings property and default color.

Whether any other FontType or ColorType members, or other callers in the project, still need a look should be settled by a full build. A useful test would load the defaults and check that the Button and Fixed1 slots hold the expected families. A second check would confirm that saving and reloading sends each color type back to its original settings property.